Every test job that presses a ribbon button and answers the dialog that opens repeats the same steps: it saves the host's dialog answerer, swaps in its own, presses the button, and puts the old one back in a finally block. The sign-in and sign-out helpers and several tests copy this by hand. That is noisy and easy to get wrong. Pressing a button with a one-off answer should take one call and always restore the usual answerer afterwards.

Right now SignIn keeps host.Answer in a local, sets it to SignInForm(server), presses "Sign In", and restores it in the same finally that unhooks the SyncConfigComplete handler. SignOut does the same with its own try/finally around a lambda that clicks buttonSignOut on the ServerLoginForm and returns Cancel. The conflict, TeamFeed account, licence and update-check tests repeat this. I want a single overload on AddinHost, Press(caption, answer), that does the swap, press and restore in one place. The helpers then pass the answer in directly. SignIn keeps its try/finally only for the event handler. SignOut has nothing else to clean up, so it becomes one call.

The answer still runs while Press(caption) is executing, so these helpers behave the same. The conflict test should not assert inside its lambda any more. It records the grid's columnName value, and the Assert.Equal on "Team" runs after the press returns. A test should check that Answer is back to the kept value even when the press throws.